SwipeListener keeps its swipe threshold in a private field named `_t`, which tells a reader nothing when it shows up in the right-swipe and left-swipe comparisons. The field should have a descriptive name so the swipe logic reads clearly. Swipe behaviour must not change.

SwipeListener stores the constructor's `threshold` argument in a private readonly field called `_t`. That field is compared against the horizontal offset in two places. The right-swipe branch fires `OnRightSwipe` when `x > _t`. The other branch fires `OnLeftSwipe` when `Math.Abs(x) > _t`. Nothing is wrong with the logic. The problem is only that `_t` hides what the value means, so someone reading either comparison has to go back to the constructor to find out. Several other classes I'm tidying have the same one-letter field names.

I'll rename the field to `_threshold`, matching the constructor parameter, and update the assignment and both comparisons. The field is private, so nothing outside this class should break. I'll leave the parameter list and the strict greater-than comparisons as they are. The existing swipe tests should still pass: a swipe exactly at the threshold must not trigger, and one just past it must.